The drill-down tests only cover the balance sheet. The trial balance (normal and allocated) and the activities report have no coverage. On the activities report, the last level (the documents behind a numeric line) should list only documents from the report year, and a server error there should be shown to the user with the level left empty, as the other levels already do. Today a failure while walking the drill-down window also leaves the window open and hangs the run. Failures should show up as readable assertion results instead.

The Drill helper passes a callback to WindowDriver. The callback walks up to six levels of gridControl1, records each level into levels, runs the optional extra step, and then calls w.Close(). Everything sits in one straight block. If anything throws partway through, such as a missing field, a failed expansion, or an exception wrapped by the invocation, w.Close() never runs. The drill-down window that DrillDownFacade.ShowDrillDown opened then probably stays up and blocks the test. I want the walk in its own method, Walk(Form, List<string>). I'll wrap the walk and the `more` step in try/catch/finally so the window always closes. I'll add the exception text to levels, preferring InnerException's message because the useful one is usually wrapped. A broken drill then shows up as an unexpected entry in the Assert.Equal comparison rather than a hang, and no extra plumbing is needed.

With that in place I can add cases. One is a theory over TBNormal/TBNorm.xml and AllocTBNormal/AllocTBNorm.xml, expecting Level1:10, Level4:3, Level5:2. The trial balance seems to go straight from level 1 to level 4, so the expected sequence has no level 2 or 3 entries. The other is a fact for Activities/SA.xml, expecting Level1:4, Level2:2, Level3:3, Level4:1. Each test also asserts driver.Messages is empty, which pins down that no message box appeared during the drill.

That last assertion ties into the activities level 4 class. It currently feeds @dBeginDate from inputData.beginDate, so it pulls documents from outside the report year. It should use inputData.currRptYrDate. Its Fill is also unguarded. I'll catch SqlException there, trace it, and show it in a MessageBox like the other levels, leaving the table empty. A server error would then appear in driver.Messages and fail the test visibly. The Level4:1 count is what checks the date range.